The 3D views that plot the dispensing head's run trace do not agree on which move offset is selected. Each view reads the selection index from a different object, so the trace can be drawn with a different offset than the one the machine is using now. When those objects disagree, the plotted path shifts away from the real head position. Every trace view should subtract the move offset that belongs to the current position. The same motion should then look the same in every view.

In this view, the trace point is built from runAxis in the XYZBC/XYZABC branch and from the raw AxisX/Y/Z positions in the other branch. Both index MoveOffset.X/Y/Z with Dis.Coord_Package.MoveSelect. The other views index the same arrays with Dis.Param.MoveSelect, Dis.MoveParam.MoveSelect, or Dis.F6pQYrn2UX.MoveSelect, whose meaning is unclear. Nothing ties these selectors together. Whenever one of them lags behind or holds another program's choice, that view subtracts the wrong offset.

I am taking the index from Dis.CurrentPos.MoveSelect everywhere, because the offset that belongs in the trace is the one tied to where the head is. Keeping Coord_Package here and syncing the other selectors to it would leave several sources that can drift apart again. I change only the index. OriginPos and CamPos_Z keep their current use: both are subtracted in the raw-axis branch, with CamPos_Z on Z only, and neither is subtracted in the converted-coordinate branch. In views that place a needle model, the offset is subtracted and then added back, so the needle's net position does not move. Only the trace point actually changes. It probably needs a check that CurrentPos.MoveSelect always falls within the bounds of the MoveOffset arrays, since it may start out unset.

This must change together in every view that plots the trace, including the ones I am not editing here. A test should set two different offsets and choose one through CurrentPos. It should then assert that in both branches the plotted point equals the position minus that offset, and that in the raw-axis branch it also subtracts OriginPos and, on Z only, CamPos_Z.